The transaction report screen stores the result of the report request in a local named `gr`. The name tells a reader nothing, and the same kind of value is named `responseReporte` in the other view that requests this report. The local should get a descriptive name so the views read the same. The screen's behaviour must stay exactly the same.

In the report handler I read the date from `dtpkrReporteTranFecha`. I then call `tAEB.ReporteTransacciones` with the user, the password, that date and the phone number (an empty string if the entry is null) and keep the result in `gr`. If `gr.statusCode` is not 200, the handler hides `scvReporteTranReporte`, clears `cvReportes.ItemsSource` and returns. Otherwise it binds `gr.data` to the collection view and turns the activity indicator off. The problem is only the name. `gr` is hard to follow, while the other view that calls `ReporteTransacciones` already uses `responseReporte`. Other views are getting the same kind of cleanup, for example `p` becoming `ex` and `R` becoming something descriptive.

I rename the local to `responseReporte` everywhere it is used: the declaration, the assignment, the status check and the `ItemsSource` binding. I leave the redundant `new GenericReponse()` before the await alone, because changing it is out of scope for a rename. No tests are needed. It is enough that the project compiles and the report screen behaves as it did before.